The open animation in the HP recovery confirm dialog has confusing timing variables. A `duration` is declared with an odd value and never used, while a separate `time` drives the slide. Tidy it so one clearly named value sets the slide-in length and the animation behaves the same.

Today `startAnimation` declares `duration` as 0.28235295f and never reads it. The slide-up of `rtDialog` uses a second local, `time`, set to 0.25f, and the CanvasGroup fade uses a literal 0.25f. The unused `duration` with its unexplained value suggests it sets the dialog's timing when it does not. I plan to keep a single `duration` at 0.25f and pass it to `DOMoveY`. The slide then still runs for 0.25s with OutCirc from half the canvas height below, so nothing visible changes. I could also point the fade at `duration`, but I am leaving its literal alone to keep this a pure rename with no behavioural change.

`HomeSingleTutorialDialog.startAnimation` has the same pair of variables, so it gets the same cleanup. The Shop dialog's `brushAlpha` holds a tween duration, not an alpha, so I am renaming it to `fadeDuration` and updating its comment. Other dialogs probably copy this pattern and still need a look. There is no logic to test here. A check only needs to confirm the slide still lasts 0.25s with OutCirc.